The async cache-file deletion initialisation can stall or throw inside its completion callback, and failures there go unreported. The callback should finish without blocking, log any error from the background work, and always mark initialisation finished. The sorted file list should not be corrupted when touched from more than one thread.

The completion callback pulls the AsyncInitDeleteCacheFileDelegate from result.AsyncState and then casts result to a Task and calls Wait() on it. Waiting inside a completion callback can block needlessly. If the background work faulted, Wait() rethrows an AggregateException, so m_IsInitDeletorFinish = true is never reached. Because the callback only runs once the work has completed, I don't need to wait at all. I'll check IsFaulted and pass task.Exception to Debug.LogException, which lets the finish flag always get set. If the result isn't really a Task, the cast still fails, as it does today, and that probably needs a look.

The cleanup path clears and refills m_ListSortfile when the file count exceeds pMaxCount. Since this can run on the background thread, I'll lock on m_ListSortfile around that block. Other places that read or write m_ListSortfile probably need the same lock. I can't confirm they already take it, so they still need checking. A test should check that a faulting init still sets m_IsInitDeletorFinish and logs the exception.